The dead-centre check that decides when to fall back to the torso's forward direction uses an opaque float literal, 0.0025000002f, with a comment that has to explain where it comes from. The threshold should read directly as "about 5 cm of horizontal distance, squared", so the intent is obvious and easy to adjust.

Right now the code projects the vector from the torso to the slot's pose onto the horizontal plane. If that vector's sqrMagnitude is below 0.0025000002f, the code treats the slot as dead centre and uses the torso's flattened forward axis instead. The literal is 0.05 squared in float form, which is why the comment has to spell out "0.0025 is 0.05 squared". Anyone reading or tuning the threshold has to reverse that arithmetic.

I will write the comparison as 0.05f * 0.05f. That puts the 5 cm radius in the code itself, and the comment can simply say that a slot within about 5 cm counts as dead centre. I prefer this to a named constant because the value is used only here, and the squared form still avoids a square root. The constant product should evaluate to the same float, so behaviour should not change. A test that places a slot just inside and just outside 5 cm horizontally, with vertical offset ignored, would pin this down.